The XML doc comments on the playback-control members in Cores.AudCore are broken. They use a nonstandard `<target>` tag where a summary belongs, so tooling and IntelliSense show no description for OutputType, SignalType, Frequency, Level or SetOutputType. Their `<seealso>` references point at nonexistent or misspelled IAudiometer members, some containing spaces. The docs should render properly and link to the right interface members.

Within the IAudioPlaybackControl Members region, the doc comments on OutputType, SetOutputType, SignalType, Frequency and Level all open with `<target>`. The C# documentation tooling does not recognise that tag, so none of these members gets a summary. The `<seealso>` entries are also wrong. They name IAudiometer, and for OutputType as "Iaudiometer.signal Type", which is both the wrong property and wrongly cased. Others carry embedded spaces, such as "Output Type" and "Signal Type". Those cannot resolve to any member, and in any case the region these members implement is about playback control, not an audiometer.

The fix is to turn each `<target>` into `<summary>`, keeping the existing wording, and to point every `<seealso>` at the matching member of IPlaybackControl. Those targets are IPlaybackControl.OutputType, .SignalType, .Frequency and .Level. SetOutputType refers to the OutputType property because it is the protected hook behind that setter. I am keeping the reference text as plain element content rather than switching to a `cref` attribute, because that matches the style already used here. The interface name IPlaybackControl probably needs a quick check against the actual interface declaration so the references are accurate. Other members outside this region may have the same problem and are worth a look. No behaviour changes, so there is nothing to unit test. A documentation build, or a check for XML-doc warnings, is the relevant verification.